The notification settings pane for scheduled scans (SIM_ON_SCHEDULE) is not mapped to its notification presets, so it does not show or apply the right settings. Scheduled-scan events should get their own presets, just as on-access, on-demand and scan-report events already do.

NotificationSettingsMapHelper holds a dictionary from EventsPaneType to a selector that picks the matching preset group from the presets object. SIM_ON_ACCESS, SIM_ON_DEMAND and SIM_SCAN_REPORTS each have an entry, but SIM_ON_SCHEDULE has none. A lookup for that pane therefore probably misses, or falls back to some default, instead of resolving to the schedule-specific settings. The fix follows the pattern of its neighbours: one entry mapping SIM_ON_SCHEDULE to presets.SimOnSchedule, with the second argument ignored like the others. I'm not adding special-case handling in the callers, because this table is the single place where panes meet presets.

Before relying on this, I still need to confirm that the presets type actually exposes SimOnSchedule, and I should check how callers handle pane types that have no entry. A test should resolve SIM_ON_SCHEDULE through the map and assert that it returns the SimOnSchedule group and not the on-demand group.